The cost center distribution report parser quietly drops any object with the key that cannot be converted to the target type. A report can therefore lose lines, such as one with a non-numeric amount, and nobody notices. A malformed line should make the whole report fail instead, and the parser test should require that.

Right now the parser's conversion step catches every exception and does nothing with it. An object that does not fit T is simply left out. The test `ReportParserTakesEveryObjectWithTheKeyInnermostFirst` depends on that. Its input has a `branchCode` "03" line whose `debtAmount` is "x", and it still expects only "02" and "01". Once the parser passes the conversion error on, that input throws. The ordering check would then stop testing what its name says.

So I am splitting the concerns. The ordering case keeps the valid "02" line, the outer "01" and the `accountCode`-only object, which still shows that objects without the key are not taken. I am dropping the bad "03" line from it. A separate assertion feeds a report holding a good line and the bad one and expects failure. I use `ThrowsAny<Newtonsoft.Json.JsonException>` instead of a single exact type, because which subtype Newtonsoft raises for a bad number probably depends on the conversion path. The "{}" case keeps expecting `NullReferenceException`.